The shared enumerations in the Structs layer now use new member names. User type admin is now `Admin` instead of `ADMIN`, the global rule range has a new spelling, and rule status uses `Valid` and `NotValid`. The risk rule management control still refers to the old names, so the UI no longer builds. It must build again and behave exactly as before: admins load all rules, enable and disable set the right status, and each action picks the global or product rule the user selected. The shared definitions themselves should not change.

Today this control works out which rule to act on from a `RuleRange` argument. When the value is `RuleRange.Global` it takes `SelectedSecGlobalRisk`, and otherwise it takes `SelectedSecProductRisk`. That pattern repeats in the delete, browse, copy, disable, enable and modify handlers, in the switch that builds a rule, and in each can-execute predicate. The reload path checks `LoginInfo.UserType == UserType.ADMIN` to decide whether to fetch rules and symbol sets for all customers. The enable and disable handlers set `rskRule.Status` to `RuleStatus.Enable` or `RuleStatus.Disenable` and then call `HttpChannel.UploadRskRule`.

The enums these names come from have been renamed in the shared structures. The admin user type is now `UserType.Admin`, and the trader type is now `Trade`, judging by the permission attribute elsewhere. The global range member is now spelled `Grobal`. It is unclear why it is spelled that way, but it is the name I have to compile against. Rule status now uses `Valid` and `NotValid`. The cell brush and checkbox converters are moving from `Start` and `Stop` to the same pair, so every status consumer ends up on one vocabulary. The inconsistency before this, with `Enable`/`Disenable` here and `Start`/`Stop` in the converters, suggests the names were never settled. Until the references catch up, nothing in this control compiles.

The straightforward approach is to rename each reference and leave the logic alone. Every `RuleRange.Global` becomes `RuleRange.Grobal`, `UserType.ADMIN` becomes `UserType.Admin`, `Enable` maps to `Valid`, and `Disenable` maps to `NotValid`. I could add aliases or a mapping layer so this file keeps its old names. That would leave two vocabularies for the same values, and the other consumers are already moving to the new names. Mirroring the shared definitions directly keeps everything aligned. I am not rewriting the fallback shape either. Any range that is not global is still treated as product in the if/else handlers, and the switches keep their existing cases.

Before I rename anything I need to confirm the mapping is right, not only that it compiles. Enable must land on the status the converters show as checked and white, which is `Valid`. Disable must land on the one shown as unchecked and orange-red, which is `NotValid`. Getting these backwards would still build but would flip the grid. The comments that mention "Global" describe the concept rather than the identifier, so they can stay. The admin check only changes its identifier. The customer-user branch and the catch-all that clears the tables and reloads nothing keep the same structure.

One thing still needs a look: how these enums travel to the server. `UploadRskRule` sends the rule, status included. If the serializer writes enum names rather than numeric values, the rename would change what the server receives. I need to check whether the enum values and any serialization attributes kept their numbers or wire names. The same question applies to the `Side` and `TRXSide` renames in the trade component.

Tests should pin the observable behaviour. Enabling a selected global rule should upload it with `Valid`, and disabling should upload `NotValid`. Passing `Grobal` should select the global rule, and passing `Product` should select the product rule. Each can-execute predicate should return false when nothing is selected for its range. An admin login should trigger loading of all rules and symbol sets. A round trip through the checkbox converter should also map true to `Valid` and false to `NotValid`.